The pack-sizing code still leans on the old Configuration namespace for its error cut-off and capacity parameter names, while the rest of the selection code is moving to one shared error threshold and one set of parameter names. I want this file to follow the same conventions, so the rules for rejecting a model and for choosing heating versus net capacity match the other calculations.

Today every model gets SuggestedPackNumber reset to 0. A model then joins listBeforeMin only if calculate returns a code below ErrorCode.MAX_LEGAL_CODE from Configuration. calcParam is Params.capacity_heating for a Heating requirement and Params.net_capacity otherwise. Other selection files are moving their cut-offs (OffEnvelope, LowRatio, MAX_LEGAL_CODE) to ErrorCode.FirstFatalError. They also move to the Params.HeatingCapacity / Params.Capacity pair and to the Heating and Cooling requirement types. This file is one of the last still tied to the old names, so I compare against FirstFatalError, use HeatingCapacity and Capacity, and drop the Configuration using. I rename rather than keep a local alias, because a second naming scheme is what causes the drift.

FirstFatalError may not sit at the same point in the enum as MAX_LEGAL_CODE, so which codes let a model through needs checking. The comment still names MAX_LEGAL_CODE and should follow. A test should check that a model whose code equals the threshold is excluded while keeping a pack number of 0. It should also check that a Heating requirement sizes packs on heating capacity and any other type on Capacity.